Tidy up the Silverlight XAML image adapter. It has misspelled names, a stream called `originmage` and a method called `GetStreachAttributeValue`. It also wraps already-string values in a pointless `string.Format("{0}", …)` when writing the hyperlink `Tag` attribute, and the textbox adapter does the same. These make the code harder to read and search. The generated XAML must stay exactly the same.

The image adapter turns non-JPEG/PNG image data into a MemoryStream named `originmage` and loads it with `System.Drawing.Image.FromStream`. Later it computes the Stretch value through `GetStreachAttributeValue`, stores it in a local `streachAttributeValue`, and writes it straight out. For hyperlinks it writes `Tag` as `string.Format("{0}", image.HyperLinkURL.ToUri().AbsoluteUri)`. `AbsoluteUri` is already a string, so the format call adds nothing. It should be a plain identity when the value is non-null, though I'd confirm that `ToUri()` never yields a URI whose `AbsoluteUri` could be null. Format would turn a null into an empty string, while passing it directly would not.

I'll rename the stream to `originalImage` and the method to `GetStretchAttributeValue`, and I'll inline the throwaway local into the write call. The method is `protected`, so any subclass or caller that uses the old name has to be updated, and I need to search the project for it. The textbox adapter has the same redundant format on its `Tag`, so I'll fix it there too. I'll leave its `Text` formatting alone, since that wraps `EscapeSpecialChars`. A test should check that the Stretch and Tag attributes in the output are byte-for-byte the same as before.